The settings class that stores the app's preferences in the registry has misleading and misspelled names. The public accessors for the gamer card language are spelled "Camer" instead of "Gamer". The height constant is spelled "heigth". Several locals are named after something else: a configuration key called `sound`, a size called `point`, and a notify flag called `installedNotified`. I want these names corrected so the code reads correctly. Users' saved settings, especially the stored window size and gamer card language, must still load exactly as before after upgrading.

The registry wrapper works, but its names get in the way of reading it. `getConfiguration` opens or creates the configuration subkey, yet it holds the key in a variable called `sound`. This looks like a leftover from the sound-key helper. `isStatusNotified` tracks its result in `installedNotified`, though nothing about installation is involved. It returns true when the stored value is "True", or when there is no value and the status is `language.GROUP_ONLINE`. The size getter builds a `Size` with a 230 by 600 default and calls it `point`. The public pair `getCamerCardLanguage`/`setCamerCardLanguage` is a plain typo for "GamerCard", and the constant `HEIGTH` is misspelled.

The one real trap is the height constant. Its string value, "heigth", is the registry value name already written on users' machines. If I corrected the string as well, every existing install would find no height value. The getter only applies stored values when both width and height are present, so the size would silently fall back to 230 by 600. I will rename the C# identifier to `HEIGHT` and leave the string literal as "heigth" on purpose. A migration that reads the old name and writes a new one would also be possible. It adds code and risk for no user-visible gain, so I am not doing it.

The local renames are purely internal, and the logic around them stays the same. The notify check, the size parsing with `Int16.Parse`, and `setSize`'s guard that only writes when both dimensions are non-negative all keep their current behaviour. The method rename is public, so every caller has to move with it. That includes the options form, which reads and writes the combo box selection. It also includes the gamer card loader, which substitutes the language into its URLs, and the test that asserts "FR". I should search the project for any remaining `CamerCard` reference before building, since a missed one is a compile error.

For tests, the existing assertion that the gamer card language reads back as "FR" should pass under the new name. I also want a round-trip test for the size. It should check that a stored width and height read back unchanged. It should also check that with the value name "heigth" present in the key, a size written before this change still loads. That pins down that the constant's string value was not accidentally "fixed".